In the association save routine, the local holding the added and modified field values is called `fvbds`, a name that means nothing to a reader. Rename it so its purpose is clear, with no change in behaviour, to make the save path easier to read and maintain.

Near the end of the save routine, the code collects the association instance's field values with `FieldValuesFilterEnum.OnlyAddedAndModified` into a list. It stamps each entry's `AssociationId` with the instance's Id, as the idempotency comment says, and hands the list to `_fieldValueService.Value.SaveList`. The logic is fine. The problem is that the list is named `fvbds`, an unclear abbreviation that makes the reader infer its meaning from the filter call. I am renaming it to `changedFieldValues`, which matches the filter and the surrounding comments.

This is a local rename only. The variable is used three times inside this block, so nothing outside the method refers to it and no other code has to change. The filter, the Id assignment and the `SaveList` call stay exactly as they are. Existing tests of the save path should pass unchanged. No new test is needed beyond checking that it compiles and that behaviour is the same.